The lane-change and road-cycle state in the player `move` script is hard to follow because several private fields have unclear names. `counterr` and `leftCounterr` are the interpolation progress for a right and a left lane change. `coinRE` counts full four-piece road cycles, and it decides when the magnet and power-up are hidden or swapped. Anyone changing the lane-movement or pickup logic has to puzzle out what each field means. I'd like these fields renamed so their purpose is obvious from the name, with no change to how the car moves or how the pickups behave.

The script drives the car's lane changes with two float counters. `OnLeft` resets `leftCounterr` to 0 and `OnRight` resets `counterr` to 0, and each call records `startPos`. The left branch in the update loop checks for completion first: once `leftCounterr` reaches 1 it clamps the counter, clears `left` and sets `up`. It then adds 0.15, lerps from `startPos` to `endPos`, and when the lerped x is at or past `position[2]` it adds another 0.2. The right branch runs the same completion check, then lerps and adds 0.2. Separately, in the trigger handling, `coinRE` goes up each time `counter` exceeds 3. At 2 the magnet and power-up are hidden, and from 3 on they are swapped and shown again.

None of these names describes what the field holds. The double "r" in `counterr` and `leftCounterr` is unclear, and `counterr` doesn't say it belongs to rightward movement, even though it sits next to `leftCounterr`. `coinRE` suggests something to do with coins. What it actually counts is completed road cycles, and the existing comment has to explain that. This is a readability problem, not a bug.

I'll rename `counterr` to `rightCounter` and `leftCounterr` to `leftCounter`, so the two form an obvious pair. `coinRE` becomes `roadCycle`, which matches what the comment says it counts. I'll update that comment so it names the new field. The fields are private, so every reference should be inside this class. That includes the update branches, the trigger handler and the two `OnLeft`/`OnRight` methods. I'll still search the file to make sure no stray use is missed. Another option is a larger cleanup, such as merging the two counters into one field with a direction. I'm not doing that. The two branches have different increments and the left branch has an extra bound check on `position[2]`. Merging them would risk changing behaviour, and this task is only about names.

Because these are private non-serialized fields, Unity shouldn't lose any inspector values when they are renamed. Public fields such as `coinText`, `Magnet` and `powerUp` stay exactly as they are, so scene references are unaffected. The logic itself stays the same: the same increments (0.15 and 0.2), the same `>= 1` clamp, the same `== 2` and `>= 3` thresholds, and the exact float compares on the magnet's x. I'm making a similar rename in `CarAutomoving`, where the ray origin field becomes `rayOrigin`. It's a separate class, so it doesn't interact with these fields.

There's nothing new to test, so the check is regression. The project must compile with no leftover references to the old names. A play test should show left and right lane changes ending on the same lane positions as before, with `lineNO` updating the same way. On the second road cycle the magnet and power-up should disappear, and on later cycles they should swap and reappear as they do now.